Disposing a SmartGlassAuxiliaryStreamCallbacks object does not release anything. The constructor registers the connect, error, receive and send thunks with the native plugin, but Dispose is empty, and its own doc comment says the registrations are left in place. Native code can therefore keep calling into managed code after the object has been disposed, and every new instance adds another set of registrations. Dispose should undo exactly the four registrations its instance made, so that disposal works as callers of an IDisposable expect. The SmartGlassExports and SmartGlassHtmlSurfaceCallbacks wrappers need the same fix.

Right now the constructor calls the four SmartGlassAuxiliaryStreamCallbacksPlugin RegisterFor…Callback functions. Each call passes a static thunk and IntPtr.Zero as user data, and whatever the calls return is thrown away. Dispose has an empty body. Because of that, no instance knows which native registration belongs to it, and nothing ever tells the plugin to stop calling. The unregister entry points probably take a long event handler, as UnRegisterForDeviceAdded(long eventHandler) does in the exports wrapper. That means the handle is the only thing that identifies a registration. If we don't keep it, we can't undo it.

My plan is to keep the return value of each register call in a long field on the instance: m_OnConnectHandle, m_OnErrorHandle, m_OnReceiveHandle and m_OnSendHandle. Dispose then passes each field to the matching UnRegisterFor…Callback helper. I'm choosing per-instance fields over keeping the handles in a static. There is a static gInstance, but the constructor is public, so more than one instance can exist, and each one should remove only what it registered. I'm assuming the register functions return a long that the unregister helpers accept. That still needs a check against the plugin declarations. The thunks stay static and keep ignoring user data, so nothing changes on the dispatch side.

There are edge cases. If Dispose runs twice, the same handles go to unregister again. What happens then depends on the plugin, and it still needs a look, so I may zero the fields after unregistering. If a register call fails and returns an error value, Dispose will pass that value on anyway. The unregister helpers return bool, and I'm ignoring that result, because there isn't much Dispose could sensibly do with a failure. The doc comment on Dispose has to be changed so it no longer says the registrations are left alone. SmartGlassExports (device added and removed) and SmartGlassHtmlSurfaceCallbacks (message received, pointer moved, pressed and released) have the same pattern, so they get the same handle fields and Dispose body.

A test should create an instance, dispose it, and then check that the thunk for each of the four callbacks is no longer invoked. It should also check that each unregister call receives the handle its own register call returned. A second test should dispose one of two live instances and confirm that the other instance's registrations still fire.